The HUD's end-of-level checks find the failed, completed and objective panels by bare child positions under the menu container. Nothing says which number means which menu, so reordering panels or adding one can quietly break the checks. The checks should name the menu they mean, the same way other menu code does. The region around the map camera toggle is also mislabelled and should say what it holds.

Right now the Update logic checks `transform.GetChild(1).GetChild(1)` for the level-failed panel, `GetChild(0)` for level-completed and `GetChild(3)` for level-objective. Each check runs only when the panel is not already active, and for failed and completed also only when its flag (`isLevelFailed`, `isLevelCompleted`) is unset. That is what keeps each end menu from firing more than once. The logic is fine, but the numbers are bare, so a reader has to know the hierarchy order. I'll swap them for casts from the project's `GP_Menus` enum, using `LevelFaided`, `LevelCompleted` and `LevelObjective`. The member name `LevelFaided` is spelled oddly, but I'll use it as it stands and not rename it in this small cleanup. I'll leave the conditions and flags alone.

The main risk is the enum's values. `LevelFaided` must still cast to 1, `LevelCompleted` to 0 and `LevelObjective` to 3. I still need to check the enum and the panel order under child 1 before I trust the change. A quick check should confirm that each state opens its panel exactly once. Separately, the `#region Shuffle_Copy` label wraps `changeMapCameraStatus`, so I'll rename it to MapCamera.